Saving text body properties loses or corrupts information that was read from the file. A preset text warp whose adjust-value list is empty is dropped, so warped text (for example an arch) comes back unwarped. When adjust values do get written, their container element has a misspelled name that other consumers won't recognise. Normal autofit at default settings disappears entirely. Non-default font scale or line-spacing reduction can come out as fractional strings such as "92500.00000000001". Saved documents should preserve these settings and write well-formed integer values, so that round-tripping a file doesn't change how its text looks.

In TextBodyProperties, the writer emits a:prstTxWarp only when adjustValues._size is non-zero. Presets like the common arch warps are usually stored with an empty list, so the preset name is never written for them. When the element is written, the child is named "avList", but the DrawingML element is "avLst". For autofit, the ChartDefaults.Normal case opens a:normAutofit only when fontScale isn't 1 or lineSpacingReduction isn't 0. Otherwise it writes nothing, and the reader can't tell "normal autofit" from "no autofit element". The attribute values are written as fontScale * 100000.0 formatted as a double, which is how stray fractions appear.

For the warp, I'll widen the condition to also write the element when PresetWarp isn't TextWarpPreset.TextNoShape, and correct the child name to avLst. TextNoShape is the "no warp" preset, so skipping it when there are no adjust values keeps output unchanged for plain text. I could drop the condition and always write the warp, but that would add noise to every text body. If TextNoShape has explicit adjust values, the existing size check still writes them.

For normal autofit, I'll always open and close the element and only add the attributes when a value differs from its default. That way a default autofit becomes a bare normAutofit, which is what Office emits. Both attributes are still written together when either one is non-default. I'll round each value with Math.Round, cast it to long and format it with the invariant culture. I'll round rather than truncate so that 0.925 * 100000.0 gives 92500 even if the product falls slightly under or over. Before relying on the bare element, the reader probably needs a check that it treats normAutofit without attributes as scale 1 and reduction 0, and that it reads avLst rather than expecting avList.

Tests should round-trip several cases. A preset warp with an empty avLst should keep its preset name. Adjust values should land under avLst. Default normal autofit should produce an empty normAutofit. A font scale of 0.925 should serialise exactly as 92500, with line-spacing reduction also written as an integer. Plain text with the TextNoShape preset and no adjust values should still write no warp element.